Routine durations for B valves are saved as minutes*100 + seconds, so 2 min 30 s is stored as 230. Whatever reads ashDauerRoutine most likely expects plain seconds. The duration should be stored as total seconds and shown correctly again when a routine is loaded back into the form.

Right now the save handler packs the B-valve routine duration as Routine_Dauer_minuten_b * 100 + Routine_Dauer_sekunden_b into ashDauerRoutine. The load side in the B_Ventile module reverses this: it splits at 100, and the threshold for having minutes is greater than 99. The start time uses HHMMSS packing, and that stays as it is. The request is for the duration to be plain seconds, so 2 min 30 s becomes 150. I'll change the multiplier to 60 on save. On load I'll use a threshold of greater than 59 and divide by 60, then take seconds as the remainder after subtracting minutes times 60. I'll also update the comments on both sides.

Because ashDauerRoutine is a Short converted with CShort, a large minutes value could overflow, so the range of the minutes control still needs a look. Durations already archived in MMSS form will probably be misread after this, and whether a migration is needed is still open. A test should pin down a save/load round trip: 2:30 stores 150 and loads back as 2 and 30. It should also cover 0:59, 1:00, and 15:30 stored as 930.